The project view-model for the data-project tree uses short, meaningless field names such as iaf, hzs, icy, icz, ida, idb and idf. Because of them, the command guards, drag rules and tree properties are hard to read, review or debug. Rename these backing fields to names that say what they hold, with no change in behaviour, so the class can be maintained.

Right now the properties in this part of the view-model are thin wrappers over fields whose names say nothing. Parent reads and writes icy, IsSelected uses icz, IsOuvert uses ida, Nom uses idb, and Liste uses idf. CanExecuteGestionETL returns the negation of iaf. CanDragHierarchie refuses to drag when hzs is set, and its comment repeats the opaque name. Nothing is broken. The problem is that nobody can tell from the name that iaf is a lock on the ETL-management message, or that hzs is the publication lock that the CanNouveauDossierPublied, CanRenommerDossierPublied and CanSupprimerDossierPublied guards in the sibling file also check.

I am doing a pure rename rather than wrapping each field in a new property. The accessors already exist, so extra indirection would add nothing. The new names are isMessageGestionETLVerrouilled, isPublicationVerrouilled, parent, isSelected, isExpanded (behind IsOuvert), nom and liste. The fields are probably declared in another part of the partial class, and those declarations have to be renamed together with every other use, including the publication guards in the other file. Otherwise the build breaks, or a stale name still points at an old field. The comment in CanDragHierarchie should name the new field too. The public property names stay as they are, so XAML bindings are unaffected. A test should confirm that each property round-trips its value, and that CanDragHierarchie and CanExecuteGestionETL still return false while their lock fields are set.